The layer-settings forms call their shared helpers under names that say nothing about what they do, and sibling forms use different names for the same thing: pausing change handlers during a fill, asking whether they are paused, painting a colour, bitmap or symbol swatch on a button, refreshing the preview, and building a section's list text. This makes the handlers hard to read and to keep consistent. I want every form to call these helpers under one clear, shared set of names, with no change in behaviour. Any leftover unused imports should also go.

The legend form follows the same pattern as its sibling forms. A change handler first asks a guard whether a fill is in progress. Only if the guard returns false does it write control values back into the layer's parameters. Control enabling and the redraw run either way. Fill routines take the lock before setting control values and release it in a finally block. Buttons get colour or bitmap swatches through helpers, and the section list text comes from a formatting helper. In this file every one of those calls goes through a name that tells a reader nothing, such as IPFMDOHNGMLHEMNCKGPAMFHIKPINFENFCCCD for the guard or OEGKIELIBLEMKAFPPAECEABDKBDECAPKIHGN for the colour swatch. Another form uses its own readable names for the same ideas: customLock_Enter, customLock_Leave, isLocked and formatLegendItem.

The problem is readability and consistency, not behaviour. Someone reading the pixel-parameter handler cannot tell that the opening check is "skip the write while a fill is running" without opening the helper. Keeping the forms in step is harder when each spells the helpers differently. I want one vocabulary across all of them: IsPaused for the guard, LockPause and UnlockPause for the bracket, SetButtonColor, SetButtonBitmap and SetButtonSymbol for the swatches, updatePreview for the preview refresh, and SectionDescription for the list text.

I am renaming the call sites rather than adding readable wrappers around the old helpers. Wrappers would leave two names for every operation, which is the inconsistency I am trying to remove. The helpers are probably declared once in a shared base or partial class, so each rename has to land at every call site in every form at the same time, or the build breaks. That is why the marker, label and render forms change together with this one. Calls I am not covering, such as COLPPGIJBLMNICEDAGLLDCOHDPKKKLGACDBL for the scale text and OILAPLOEMPDKBAPIHJPNJKIGLLAJHIANBHLP after the preview, keep their current names for now. The eIyZVkxnm checks at the top of some handlers stay exactly as they are.

The control flow must not move at all. Every LockPause needs its UnlockPause in the same finally block as before. The negated guard must stay negated, so writes still happen only when IsPaused returns false. Both colour fallbacks in the section-selection handler must still use System.Drawing.Color.White. The formatter is called here with the visibility flag, two scale strings, the query and the expression, and elsewhere with a bool and four strings. I need to confirm that SectionDescription has exactly that parameter shape and returns the same text, so the list items do not change. The comment in the render form that refers to the isLocked test should now say IsPaused.

The LorlaRel.Formats import looks unused in this file, so I am dropping it. I will rely on the compiler to confirm that no type from that namespace is still referenced here. I also still need to search the rest of the project for any remaining uses of the old helper names, including any in the forms' designer or partial files.

For verification, a clean build is the main check, because a missed rename fails to compile. Beyond that, a test should fix the paused behaviour: while a fill holds the lock, toggling a checkbox must not write to the pixel or marker parameters, but enabling and preview refresh must still happen. Selecting a section whose colour token is missing should still give a white swatch. The section list text for a known set of values should match what it was before the rename.